In the Ruecklaeufer code, the helpers that decide whether a returned prescription is assigned, and that turn one record into a table row, call their record parameter just `d`. In `zeile` that single letter is repeated dozens of times across a long block of column assignments. This makes the method harder to read and review than it should be. I want the parameter to have a descriptive name that says it holds the record's details. Behaviour, column names and values must stay exactly as they are, and callers must not notice any difference.

Two private static helpers take a `DetailsData` argument named `d`. The first is `isZugeordnet`. It returns true when the record is already assigned to another prescription. Otherwise, for an assignment list it checks `originalJJMM > 0`, and for the other case it checks `referenzJJMM > 0`. The second is `zeile`. It builds a `DataRow` from the record. It fills month text, JJMM, PIC, TA1, batch id, pharmacy IK, reason, remark, gross and co-payment amounts, and a parsed delivery date. It also fills status and assignment flags, the reference and original identifiers, image data, insurance number and operating site. Then come seven PZN, factor and tax values written in a loop, and last the IsHarteReferenz flag.

The trouble is purely readability. Inside `zeile` the one-letter `d` appears on nearly every line, and the date parsing line is already long. When skimming, `d` is easy to mix up with a local. It also tells the reader nothing about what it holds. Renaming it to `details` matches the type name `DetailsData` and reads naturally next to `tabelle` and `row`, which are already full words.

I considered other ways to clean this up. One is restructuring `zeile`, for example pulling the PZN, factor and tax arrays into a method on `DetailsData`. Another is a column-name-to-getter map. Either would change more than the problem calls for and would make review harder. A rename of a parameter inside private methods is local and mechanical, and it cannot change behaviour. Using a longer name such as `detailsData` would add length to lines that are already wide without adding meaning, so I'll use `details`.

Because both methods are private static, their parameter name does not affect the signature the compiler binds against. Even so, I should search the class for any call that uses a named argument `d:`, since that would break. I also need to make sure `details` doesn't collide with an existing local or field used inside these methods. Nothing in the bodies declares such a name; the locals are `zugeordnet`, `row`, `abgabedatum`, `pzn`, `faktor`, `taxe` and `i`. Every use of `d` must be replaced, including the `isZugeordnet` call inside `zeile` and the arguments to the date parser. Only the identifier changes. The `?? ""` fallbacks, the `+ 200000` offset for the month text, the `de-DE` culture, the `DBNull.Value` fallback and the loop bound of 7 stay exactly as they are.

Edge cases mostly come from missing a spot. If one `d` reference were left behind, the code would not compile, so the compiler catches that case. No column key string is edited, so the table schema the rest of the code relies on is untouched.

For tests, I don't need new behaviour coverage, but a quick check that pins the current output would be reassuring. Build one `DetailsData` with the reference fields set and one with only the original fields set. Run `zeile` for each with `isZuordnungsliste` true and false. Then assert that Status, HartZugeordnet and AutoZugeordnet match the expected values, that an unparseable abgabedatum yields `DBNull`, and that PZN1 through PZN7 line up with the source fields.